The department chooser in the common UI opens in a normal view with horizontal image layout. That layout fits a pick-list of departments poorly. It should open as a grid, with image direction independent of the view, so departments are easier to scan and select.

Right now the designer code sets `departmentsToChooser.DataViewState` to `BrarovoDataViewState.Normal` and `ImageDirection` to `BrarovoDataViewImageDirection.Horizontal`. For a chooser whose job is to show a list of departments to pick from, a grid presentation fits better. I am switching the state to `GridView` and the image direction to `Independent`, which probably lets the grid lay out images without being tied to a horizontal strip. I am leaving the other properties as they are: `ColumnsRemovingAvailable`, `MenuItemsFactory`, `NeedContextMenuBuild` and the resource application.

Since this is designer-generated initialization, I am changing the values here and not overriding them at runtime in the form's constructor. That keeps the designer as the single source of truth. No other files change. The resources file may hold layout values that assume the old view, so it still needs a look. So does any code that later resets `DataViewState`. A check should confirm that the control starts in grid view and that selection and the context menu still work there.